Log calls across the project name their severity in several different ways. Some files write Level.Error, others LogLevel.Error or LOG_LEVEL.ERROR, and some cast Logger.Level values to int. That makes the logging code hard to read and easy to get wrong, and renaming or tightening the logger means touching every variant separately. I want every call site, this file included, to name severity through one shared set of values. Every message must still be written at the same severity as before, with its text and arguments unchanged, so existing log output and filtering keep working.

Right now this file logs through Logger.WriteLog in every catch block, passing Level.Error, the format string "Error : {0}" and exc.ToString(). There is one other call, in the combo box method. When the items already run from startNumber to endNumber, it logs at Level.Debug with the start number, end number, item count and last item, and then returns early. From this file alone it is unclear where Level resolves from. It is probably a nested enum or an alias, and I still need to check which one.

The trouble is less this file than the project as a whole. Elsewhere the same logger is called with LogLevel.Error in the animation code, with (int)Logger.Level.Trace, Info and Exception in the application startup code, and with LOG_LEVEL.ERROR in the helpers, which also go through log_error with MethodBase.GetCurrentMethod(). Four spellings for one idea means the logger has to carry overloads or casts for each of them, and a reader cannot tell at a glance whether they mean the same thing.

My plan is to move every call site onto one shared severity type, LogType, using ERROR_LOG, DEBUG_LOG, TRACE_LOG and INFO_LOG. Here that means swapping Level.Error for LogType.ERROR_LOG in each catch block and Level.Debug for LogType.DEBUG_LOG in the combo box check. I considered a per-file using alias to paper over the differences, and I considered keeping the int casts. Both leave the underlying split in place. The casts also throw away type checking, because any int would be accepted. A single named type that every file uses directly is the only option that actually removes the inconsistency. The edit is mechanical, and I am leaving the message strings, arguments and the early return untouched.

One mapping needs care. The startup code currently logs some exceptions at Logger.Level.Exception, and those become ERROR_LOG. If the logger treated Exception and Error differently, for example with separate files or thresholds, that difference goes away. In this file only Error and Debug appear, and each has a direct counterpart. I also need to check that DEBUG_LOG sits at the same rank as the old Debug in whatever filtering the logger does. Otherwise the combo box message would suddenly appear or disappear.

Beyond the call sites, the Logger itself has to accept the new type in both WriteLog and log_error. Any threshold comparison inside it must use the new values in the same order as before. The old enums should then be removed, so a stray reference fails to compile instead of quietly surviving. There are more files touched by this rename. I will search for every remaining use of Level., LogLevel., LOG_LEVEL. and Logger.Level to make sure none are missed.

For tests, a clean build is the first check, since any reference I missed will stop it. Beyond that, a test should confirm three things. An ERROR_LOG call still writes the formatted exception text. A DEBUG_LOG call is filtered exactly as Debug was under the configured threshold. Format arguments such as the combo box item count still land in the right placeholders. If the logger exposes its threshold, I want one case asserting that the relative order of the new severities matches the old one.